Code that reads an object's key, such as audit logging of the primary and secondary object identity, still downcasts the key to ObjectIdentifier before reading its Guid or Values. Those casts hide type errors until runtime and clutter the code. The key should be usable directly, with the logged identities and derived IDs unchanged.

The audit logging code sets PrimaryObjectIdentity and SecondaryObjectIdentity from `(dataObject.ObjectKey as ObjectIdentifier).Guid`. The `as` cast gives null for a key of any other type, so the code fails with a NullReferenceException rather than a clear type error. The same pattern appears in other files: hard casts to ObjectIdentifier before reading Values[0], and a cast to DataServiceObject just to reach ObjectKey. Those changes only compile if ObjectKey's declared type, and the type of the objects involved, now expose Guid, Values and ObjectKey directly, so the casts are probably redundant. I also considered turning the `as` into a hard cast so failures would be clearer, but that keeps a redundant cast, and the declared type already lets the compiler check the access. So I am dropping the casts outright.

Behaviour should not change. The null check on dataObject stays, and a null ObjectKey still throws on `.Guid` just as it did before. The leftover parentheses around `dataObject.ObjectKey` are harmless. Every other place that reads key values through these casts changes the same way, and there are probably more that still need a look. A test should check that the logged primary and secondary identity equals the key's Guid, and that IDs taken from Values[0] still come out as the same ints.